Every request the client sends to the server reports "userversion" as a hard-coded 133. Each release means hunting down and editing every copy, and any copy that gets missed reports a stale version. Version reporting should follow the game's configured current version everywhere.

In this networking file, both login-related branches build a parameter dictionary and add "userversion" as 133.ToString(). One branch sends ccid and unique_id, the other sends uid and an access token. The same literal appears across many popups and managers, and in one unlock popup it is written as 0x85, which is the same number in hex. Because of that, a text search for "133" alone would not catch every copy. The game already keeps a current version on GlobalVariable.c_gv as PRESENT_VERSION, so every send site should read that instead of repeating the number.

I could add a shared helper that fills in device and userversion together. That would be a larger refactor, though, and a direct swap keeps each call site's ordering and behaviour intact. One edge case is that c_gv must already exist when these requests run; it probably does, since the same sites read c_gv.sUnique_id. A useful test checks that both branches here send PRESENT_VERSION, and that nothing in the project still hard-codes 133 or 0x85 for userversion.